The transport panel in a country lets you buy vehicles that have no building to run on. In Argentina the electric train should stay locked, with its card saying "Required:platform", until the platform building is bought. Buying that building from the Builds tab should unlock the card, so that going back to Transport shows it named "electric train". Today only the opposite direction is enforced: buildings are gated by vehicles. The gating should work both ways so that progression stays consistent.

The existing test BuildingsAreGatedByVehiclesAndGetFiveTimesDearer opens Argentina with 5 taxis and 1,000,000 money. It goes to the Builds tab, buys BuildBuy1 and tries BuildBuy3. It checks prices, the "Required: 10 electric trains" text, the saved levels and the money. It never looks at the Transport tab before building anything, and it never looks at it again after a building is bought. So nothing covers vehicles being locked behind buildings. I want to add that coverage in this same flow rather than in a separate test, because the same save state (5 taxis, plenty of money) naturally hits both sides of the gate. The panel code probably also needs to show the lock and clear it when the building level goes up. That still needs a look.

I will add a "show" right after tapping Argentina and assert that shows[0] contains "Item2/Lock/RequiredText: Required:platform". To make shows[0] be that first dump, I will split on "> show" and skip the text before it. The later indices then stay at 1 and 2 as the existing asserts expect. Money appears to be captured per show, so the extra show moves the 925000 check from Money[1] to Money[2]. At the end I will buy BuildBuy2, which is probably the platform, switch back with Builds/ImageB/buttrans, wait, and show again. Then I assert that shows[3] contains "Item2/Top/NameFon/Name: electric train".